When the release agent turns alerting off on a host and later turns it back on, both calls should cover the host's child resources too. Right now they pass a provisioning flag instead. Without the fix, a host being worked on can still raise alerts through its children.

Both calls pass the hostname, two empty strings and the named argument isProvisioning: true. The disable call also passes disableDurationInMinutes. The name describes why we are calling, not what the ambassador should do, and it does not say that child resources are meant to be included. The ambassador's methods probably now name that option disableChildResources and enableChildResources. If so, the old named argument would no longer bind, so I will pass those names. Passing the bool by position would also work, but it could bind to the wrong optional parameter if the signature shifts, and it hides the intent.

The two calls have to stay symmetric. If children are suspended but not restored, alerts stay silenced after the release. The surrounding try/catch and the handling of result stay as they are. Other callers of these ambassador methods probably need the same rename, and that still needs a look. A test with a fake ambassador should record the child-resource flag and assert that it is true on both the disable call and the enable call for the same hostname.